The customer-lead business object casts `Persist` to `CustLeadPersist` on every call to `ValidateExsit` and `ValidateIntercurrent`. The same habit of redundant casts runs through neighbouring business objects: ints cast to int, a decimal subtraction with a needless cast, and lists cast to `IList`. These casts add noise, draw compiler or analyzer warnings, and make the validation conditions, already long, harder to read and review. I want the redundant casts gone, with the existing checks for deleted customers and contacts, contact ownership, duplicate codes and subjects, and concurrent edits behaving exactly as they do now.

In the lead validation code, each existence check goes through `((CustLeadPersist)Persist)`. That covers the assigned customer or lead customer, the contact, the contact belonging to that customer, and the duplicate `cLeadCode` and `cLeadSubject` checks that exclude the current OID. The `ufts` concurrency check through `ValidateIntercurrent` on `Crm_Lead` is written the same way. The casts wrap the receiver in two extra sets of parentheses inside conditions that already chain several null and empty-string tests, so the real logic is hard to see at a glance.

I can only drop the cast if the static type of `Persist` in this class already exposes both methods with the same overloads. That means the three-argument `ValidateExsit`, the four-argument one that takes an extra SQL condition, and the five-argument `ValidateIntercurrent`. I still need to confirm this against the property's declaration. It probably holds, either because the property is typed as `CustLeadPersist` here or because a base persist class declares these methods. If it doesn't hold, the build fails, which is the easy case to catch.

The subtler risk is binding, not compilation. If `CustLeadPersist` hides a base method with `new` instead of overriding it, the call without the cast would silently reach the base implementation. The same goes for a more specific overload that exists only on `CustLeadPersist`. I will check the method declarations before touching the calls. If the methods are virtual, overridden, or defined in one place only, the call goes to the same code and only the syntax changes.

I prefer removing the cast at each site over caching a typed local at the top of the method. A local would shorten the lines too, but it keeps the redundancy in another form. The aim is to leave the receiver plain. None of the string building changes. The contact code and OID still have single quotes doubled before they go into the extra condition. The contact-ownership checks are still skipped when `cCusCode` or `LeadCusContactID` is null or empty, and the duplicate checks still require `OperData.Header` and the relevant field to be non-null.

The same cleanup applies in the neighbouring business objects. The `(int)` casts on survey status and informant-feedback constants can go if those constants are already integers. If they were enums, the assignments to int fields and the `UpdateStatus` call would stop compiling, so the compiler will tell me. `IndexOf` already returns an int. In the value-distribution code, subtracting an int from a decimal promotes the int implicitly, so `number = dimension - difnumber` gives the same result. The `(IList)` casts on the observer lookups are redundant if those helpers already return something assignable to `IList`, which I will check from their signatures.

Tests should show the behaviour is unchanged. A lead tagged "C" whose customer has been removed still raises the `CusthadbeenDeleted` error. A contact that doesn't belong to the customer still raises `NotCustContactMan`, including when the contact code contains a quote. The non-"C" branch still reports `LeadCustomerBeenDelete` and `ChargerhadbeenDeleted`. Saving a lead whose code or subject matches another OID still gives `CustLeadCodeDuplicate` or `CustLeadNameDuplicate`, and a stale `ufts` still gives `uftsUnequal`. On the survey side, a finished campaign still rejects feedback and new informants, and a new informant still starts with no feedback.